Reading an IC from the XML fails when the document names a loader but gives no folder or no argument for it. That loader should still be accepted, read as the bare file name with argument 0, so such documents load instead of breaking.

Right now the reader collects matches for the loader, its path and its argument into separate lists. When the loader list is not empty, it builds the SS4SHLDRInfo from ldrs[0], paths[0] and arguments[0]. Only the loader count is checked. So a document with a loader entry but no path or argument entry makes the other lists empty, and the index throws. A partial document should be tolerated, not crash.

I'll keep the loader-count check as it is and take the first path and first argument with FirstOrDefault. This passes null for whatever is missing rather than adding more per-list checks. I still need to confirm that SS4SHLDRInfo's constructor reads a null path as the bare file name and a null argument as 0. I also need to check that System.Linq is imported in this file. The comment should say that nulls are expected. A test should write a document holding only a loader entry, "boot.ldr". It should then check that readXml returns true, status is 0, LDRFullPath is "boot.ldr" and LDRArgument is 0.